Several files (the workbook, loader, writer, spill handling and validation) call the calculation engine interface through short letter names that ICalcEngine does not declare. Today only the defined-name lookup is bridged, so those calls have nothing to bind to. The interface should answer to every letter those callers use, each one mapped to the member it plainly means: the iteration settings, the defined-name collection, and the parsing, lookup, evaluation and reference calls. The engine's existing members should be left as they are.

ICalcEngine today carries one bridge in its partial declaration: ex(string) forwards to FindName. Everything else the workbook, loader, writer, spill and validation code calls on SpreadsheetDocument.CellMap or a sheet's FormulaEngine under a letter has no member behind it. The cause is a naming mismatch, not missing behaviour. The real members (IsIterative, MaxDepth, Tolerance, Names, ParseName, GetFunctionId and the rest) probably already exist on the interface.

I'll add default interface members that only forward, the same way ex does. I'm not renaming call sites across all those files. Forwarders keep the engine's own names intact and keep implementers untouched. I only bind a letter where every use makes the meaning plain. ee is the calcPr iterate flag and is also read in the circular-reference check. eg is iterateCount, eh is iterateDelta, and ek is the names collection. The three settings need getters and setters because the loader writes them and the writer reads them. The fa..fi and gi..go, gw runs follow the order ICalcEngine declares its members. go needs both the out-text and the plain overload of GetCellText. fg keeps optional row and column that default to 0, and fi's enabled defaults to true, so callers that omit those arguments still bind. I should confirm those defaults match the target signatures. I'll widen the summary to record the mapping.

A test should round-trip calcPr iterate, count and delta through load and save. It should also check that fg and ParseName-backed fa give the same result as the named members.